In the scripted phone input handler, the "back" command is handled in two separate places that test the same string, which makes the command dispatch harder to follow and extend. I want it handled in a single place, with exactly the same behaviour as today.

The handler works out the page, the position of '=' and a possible named target. It then checks for "back" with `app.RootFrame.CanGoBack` false as a standalone guard, which calls `PhoneApplicationService.Current.OnClosing()` and returns false. After that, the if/else-if chain tests `line == "back"` a second time to call `GoBack()`, and goes on to the TextBox and ListPicker branches. The duplicate string test and the guard sitting outside the chain are why the command is hard to follow. I move the `CanGoBack` check inside the first branch of the chain, so each command has exactly one branch.

This must not change behaviour. With an empty back stack, `OnClosing()` still runs first and the method still returns false. With a back stack, `GoBack()` runs and control carries on past the chain as it does now. What happens after the chain probably stays untouched, but it still needs a look. For "back" there is no '=', so `target` is null and computing it before the branch costs nothing. Tests should check three things: "back" with no history returns false and triggers closing, "back" with history navigates, and `name=value` lines still reach the TextBox and ListPicker branches.